Two email lookups misbehave. One method crashes with an index error when its query finds no row; it should return an empty string instead. checkIfPrimary matches addresses with LIKE, so an underscore or percent in an address acts as a wildcard and can match a different address. It should match only the same address, ignoring case.

The method just above checkIfPrimary fills a DataSet and returns ds.Tables[0].Rows[0][0].ToString() without checking the row count. When nothing matches, indexing Rows[0] throws. I want it to return "" when the table has no rows. Callers probably already handle an empty string better than an exception, but I still need to check how they use the result. checkIfPrimary uses "Email Like @email". In SQLite, LIKE treats _ and % as wildcards, and underscores are common in addresses. So "a_b@x" would also match "axb@x". LIKE is also case-insensitive for ASCII, and that part is worth keeping.

I could escape the wildcards and add an ESCAPE clause. Plain equality with COLLATE NOCASE is simpler, though. It keeps ASCII case-insensitivity and drops the wildcard behaviour. The parameter binding stays as it is. A test should check three things: the first method returns "" when no row matches, and an address containing an underscore does not match its look-alike, while a differently cased address still does.